The EntryHelp option for capitalising text is named as if it only capitalised the first letter, but it uppercases every character. Its name misleads anyone setting up name, surname, document or title fields. It should be named for what it really does, with no change in behaviour.

EntryHelp has a public bool, firstUpper. When it is set, the TextChanged handler calls FirstUpperCase and then EsValido. The doc comment on FirstUpperCase already admits that "despite the name, every character is uppercased". The code is right and the name is wrong. I'll rename the field to upperCase and the method to UpperCase, and shorten the comment to say plainly that it uppercases every character. I won't change the method to capitalise only the first letter. Every caller, including the description that gets uppercased before it is saved, relies on the full uppercasing.

Because the names are public, every caller has to change together or the build breaks. That means these name fields, which pass a null owner page, plus the form pages, the work-registration screens and the explicit call before the description is copied. A project-wide search for firstUpper and FirstUpperCase should turn up nothing afterwards. A test should check that typing "oil on canvas" still gives "OIL ON CANVAS".